A rotating gun turret's horizontal limits come out wrong when the starting yaw plus a limit leaves the 0–360 range. A negative left bound or a right bound over 360 yields a bad arc, so the turret clamps badly or gets stuck. Both bounds should stay within 0–360.

Right now the left bound xLimit is only wrapped when startY is near zero, where it becomes 360 + limit.x. Otherwise it is startY + limit.x, which goes negative whenever the left offset is larger than startY. The right bound is always startY + limit.y, with no wrap, so it can go past 360. These values feed RotationLimit, and the inverted flag is set by comparing x to y. Unnormalized values give the wrong flag and a bad clamp range, because the yaw being clamped probably lives in 0–360.

The fix is to normalize each bound on its own. Add 360 to xLimit if it drops below zero, and subtract 360 from yLimit if it goes over 360. That is all that is needed, since the offsets should be less than a full turn. I keep the near-zero special case as it is. A test should cover a small startY with a larger left limit, and a startY near 360 with a right limit that passes 360. It should check that both bounds stay within 0–360 and that inverted is true.